The height reported for a printed image element comes out in pixels no matter which page unit the graphics uses. With inch, millimetre or display units, layout reserves the wrong vertical space. The height should be the image's physical size expressed in the current page unit.

CalculateHeight passes graphics.PageUnit to Image.GetBounds and trusts that value. As I understand it, GetBounds does not convert into the unit it is given. For a bitmap it returns pixel bounds and overwrites the unit. So the height is always the pixel count, which only matches when the page unit is Pixel. The fix I want starts from the bitmap's physical height, Image.Height divided by Image.VerticalResolution, in inches. I multiply that by graphics.DpiY to get device pixels. Then Graphics.TransformPoints maps two points from Device to Page space, and the height is the difference of their Y values. This applies PageUnit and PageScale together, so I don't have to write my own unit table.

Edge cases: a VerticalResolution of zero would break the division. Whether any loaded image can have that is probably worth a check. The comment about width independence still holds, since nothing here depends on the drawn width. A test should pin down the result: a bitmap of known height and DPI, measured on a graphics with PageUnit set to Inch or Millimeter, and with a non-default PageScale, should give the expected physical height in that unit. Draw probably needs a look to confirm it renders at the same size that is reserved.